The pirate ghoul's two side projectiles fly off in the wrong directions. Their vertical component is built from the target's X coordinate, so the spread shot misses badly. Separately, the ghoul's choice to move down compares an X value against a Y bound, so its chasing is erratic. Both should use the right axis.

The ghoul fires projectiles spawned at its own location offset by (8, 16). For the two spread shots, the direction vector mixes axes. The Y component is computed from Target.Location.X and Location.Y, so the shot's vertical heading depends on the target's horizontal position. The X component also leaves out the +8 spawn offset. I'll build both from the same target-relative formula: X as -Target.Location.X - 8 + Location.X + 8, and Y as -Target.Location.Y - 8 + Location.Y + 16. The two shots then differ only by a -32 or +32 shift on Y, which gives a symmetric spread. I'm keeping the signs the way the existing code has them, since the projectile probably interprets direction with that convention.

In the movement logic, the Down branch checks collisionList[randomValue].X against targetBoundingBox.min.Y + 96. The Up branch above it clearly works on Y, so X here is a typo and should be Y. A test should confirm that the two side shots mirror each other vertically around the center shot. It should also confirm that the ghoul only picks Down when the chosen point's Y is at or past the bound.